The three brands added by hand (Windows, HPE, Printix) give their colours as bare hex such as "0078D4". Every catalogue brand gives its colour with a leading "#". The hand-added brands should use the same format so colour handling treats all brands alike.

The Extra array in BrandIcons holds brands that Simple Icons lacks: windows, hpe and printix. Their Hex values have no leading "#". The built-in catalogue in the static constructor writes every colour as "#RRGGBB", for example "#0078D4" for entra. So BrandIcons now holds colours in two formats. Any code that parses or emits these colours probably prefixes "#" or expects it. That means one of the two groups is likely handled wrongly. Monogram backgrounds are the likely place this shows, because the catalogue's brands render as monograms in their colour.

The cheapest fix is to move the three literals to the "#" form and keep the colour values as they are. The other route is to make consumers accept both forms. That would leave the inconsistency in the data. I still need to check the code that consumes Hex, and any Simple Icons loader, for logic that adds a "#". If it exists it would now give "##". A test should check that every brand reachable through ByKeyMap has a Hex that starts with a single "#" followed by six hex digits.